The maintenance workspace code no longer matches the helpers it calls. Invalidation reasons, the run helper's input requirement, the target page's action bar and the environment tooltip call have all been reshaped elsewhere. The workspace files also import namespaces themselves. The call sites should follow the current shapes so the installer builds and reads consistently. Behaviour must not change: toggling a module still discards the old plan, the primary button still plans first and applies second, and the target page keeps its cancel, claim and continue buttons.

Several places in this part of the workspace use older signatures. The module toggle invalidates with `InvalidationReason.PlanInputChanged`. The primary action and both target buttons call `Run(..., requireInput: true)`. The header tooltip passes `DisplayEnvironment(tooltip: true)` as a named argument. The target page hands `claimTarget` to `targetLayout.SetActions` as a single control in the secondary slot. The file also carries its own `using` lines for the Core model and persistence namespaces.

The cause is that these APIs were reworked together. Every `Run` call here passes `requireInput: true`, so the flag probably no longer tells the calls apart and is being dropped from `Run`. The invalidation reasons are being renamed for what triggers them. In sibling parts the reset path moves to `Reset` and the plan start to `PlanStart`, so a user's module change becomes a `Selection` invalidation. The named tooltip argument breaks if the parameter name changes, so I pass `true` positionally. It is still a boolean, and the call next to it already passes `false` positionally.

I could keep an overload of `Run` that still takes the flag, or keep the old enum names as aliases. That would leave two spellings for one behaviour, and the next reader would have to work out which one is current. I prefer one shape everywhere.

The action bar change deserves care. `SetActions` now seems to take a collection of secondary actions. I wrap `claimTarget` in a one-element collection so the claim stays in the same slot. It stays collapsed until the editor decides the target needs it. Dropping the Core `using` lines assumes the types still resolve, probably through project-wide imports. I need to confirm that by building, not assume it. Other partial files drop similar imports, and a related failure-presentation lookup now reads `Help` instead of `Hint`, so the build is the first thing to check.

Tests should pin behaviour, not names:
- Toggling a module clears the distribution selection and the resolved download, and invalidates the plan.
- With no plan in hand, the first primary click plans and a second click applies.
- The applying guard still resets in the `finally` block.
- On the target page, the claim button stays hidden at first and takes part in layout once shown, and the continue button still runs the target check.
- The header tooltip shows the long environment display.